Code that calls the Advantech.Motion wrapper spells several enum members differently from the names the enums declare, so it does not compile. For example, it writes ABSOLUTE or RELATIVE_MOVE for move modes, ON/OFF for digital output states, AXIS for the axis object type, ACTIVE_HIGH or Normal_Open for contact logic, and EXT_DRIVE_MODE_JOG for external drive modes. These spellings should be accepted as members of the existing enums with the same underlying values. The current names and numbers must not change, and nothing that already compiles should break.

Each of these enums declares one name per value. The external drive mode enum has JOG_STOP_MODE, JOG_MODE and MPG_MODE. ADV_OBJ_TYPE lists channel kinds including ADV_AXIS and ADV_GROUP. The output state enum has only DO_OFF and DO_ON. ABS_MODE has MOVE_REL and MOVE_ABS. AXIS_STATUS_TYPE has AXIS_STATE and MOTION_STATUS. The contact logic enum has A_CONTACT_NO, B_CONTACT_NC and NOT_SUPPORT at 0xFFFF. Callers that use any other spelling fail to compile, and that is the whole problem.

I will add alias members inside the same enums, each defined as an existing member, for example ABSOLUTE = MOVE_ABS. This keeps the enum type, so callers can still pass the value to anything typed as that enum, and the numbers cannot drift from the originals. Renaming the existing members would break current callers. A static class of constants, like the PropID classes I am using for uint ids elsewhere, would lose the enum type. The same aliasing is going into ErrorCode, PropertyID and the direction and stop-mode enums in other files, so this file should follow that pattern.

Aliases do have side effects. Enum.ToString on an aliased value may return either name. Enum.GetValues now returns repeated values. A switch that uses two names for one value becomes a duplicate-case error. I should look for code that shows these enums by name or iterates over them. In AXIS_STATUS_TYPE, every alias I am adding points to AXIS_STATE. Names such as STA_AX_MOTION_STATUS and AX_STS_MOTION could be read as MOTION_STATUS, so I need to check how the callers use them before I settle on that mapping. The contact logic aliases cover all three values, including NOT_SUPPORTED and Unknow for 0xFFFF. The external drive aliases map DISABLE, JOG and MPG one-to-one.

A test should check each alias's numeric value against its target. For example, ABS_MODE.ABSOLUTE should be 1, RELATIVE_MOVE 0, the NOT_SUPPORTED alias 0xFFFF, ADV_OBJ_TYPE.GP_OBJ equal to ADV_GROUP, and EXT_DRIVE_MODE_MPG equal to MPG_MODE. It should also check that the original members keep their values, so nothing existing is shifted.